The parameter control in the Meter namespace is hard to read because of poor local names and throwaway temporaries. `oldRec` holds the combo box's current display rectangle, so nothing about it is "old". `lbvalue` holds a power-of-ten scale factor, not a value. Several getters and setters copy a result into `t`, `tt` or `temp` only to return or assign it on the next line. I want this code easier to follow and review, with no change to behaviour: the same scaled values, the same list codes, the same increments and the same combo-box hiding.

Most of this control's logic is small arithmetic on `numericUpDown1`. When there is no display rate, the value is multiplied by ten to the power of `DecimalPlaces` and cast to int into `ivalue`. In code-list mode, the value times 100 is turned into the string key for `comboBox1.SelectedValue`. The decimal-places setter derives `Increment` from the place count. Two mouse handlers hide `comboBox1` when the pointer falls outside its display rectangle. Each piece works, but the names get in the way of reading it.

The problem is local naming and extra temporaries. `lbvalue` reads as a value of some kind, but it is the scale factor. `oldRec` suggests a rectangle saved from earlier, but both handlers compute it fresh from `comboBox1.DisplayRectangle` on every call. The `Value`, `Maximum` and `Minimum` getters each copy the up-down property into `t` and return it. The code-list paths store the times-100 product in `tt` before converting it. I will rename the scale factor and the rectangle after what they hold, and inline the single-use temporaries. The public surface stays the same.

The main risk in inlining is changing the conversion by accident, and the conversions differ on purpose here. The value setter and the restore path use `Convert.ToInt32` on the product, which rounds. The value-changed handler and the `ivalue` computation use an `(int)` cast, which truncates toward zero, as the existing comment says. For each site I will keep exactly the conversion it already uses, wrapped around the same expression. Unifying them would be a behaviour change and falls outside this cleanup. Likewise, the increment stays `(decimal)(1/Math.Pow(10,value))`, assigned straight to `Increment`. Dropping the `temp=0` initialiser changes nothing, because it is overwritten before use.

In the mouse handlers, the comparisons stay character for character the same apart from the variable name: strictly greater than `Right` or `Bottom`, strictly less than `X` or `Y`. One handler works in screen coordinates and compares against `Control.MousePosition`. The other converts the rectangle to client coordinates with `RectangleToClient` and compares against `e.X` and `e.Y`. Those coordinate choices stay as they are. Only the name changes, so a point exactly on an edge is still treated as inside.

Nothing outside these methods should need editing. The renamed identifiers are locals, and the properties keep their names and types. The nearby comments about the times-100 code convention, the truncation, and the combo-box hiding still describe the code accurately, so they stay. I should still search the project for any other `oldRec` or `lbvalue` in this class to keep naming consistent, but that is tidying, not a requirement.

A test for this should pin current behaviour. It should check that 12.34 with two decimal places gives an `ivalue` of 1234. It should check that setting 1.5 in code-list mode selects the code "150", and that setting two decimal places yields an increment of 0.01. It should check that the `Value`, `Maximum` and `Minimum` getters return the up-down's properties unchanged. Ideally it should also use a value whose times-100 product has a fractional part, so the rounding path and the truncating path each keep their current result. Checking the hide logic means placing a point just inside and just outside the rectangle, which is probably easiest with the comparison factored out or tested by hand.